Measurements in imperial units beyond inches don't work. When a user picks feet, yards or miles, the converter produces no proper length, area or ruler length, even though inches and the metric units work. Length, area and ruler length should come out correctly in feet, yards and miles as well. Now that the image unit settings can select these units, users measuring large objects or maps expect sensible numbers in the unit they chose.

In the converter, the switches for length, area and ruler length each handle Unit.Inches directly. The calibrated value is in inches, so it passes through unchanged, and the metric units are reached through millimetersPerInch, squareMillimetersPerSquareInch or the 0.0254 metre factor. Feet, Yards and Miles exist in the Unit enum but have no case in any of the three switches. Whatever the default branch does with them, the result is not a feet, yards or miles value. The image unit mapping now sends codes 7, 8 and 9 to those units, so this gap becomes visible to users.

Because the base is inches, I don't route these units through metres. Plain inch ratios keep them exact. Length divides by 12, 36 and 63360. Area divides by the squares: 144, 1296, and 63360 squared. The miles square must be written as a double product. As an integer literal, 63360 × 63360 is about 4.0 billion, which overflows int. The ruler conversion does the inverse, multiplying by 12, 36 or 63360 and then by dpi, which mirrors the inches case. I still need to check that objektoDydisCalibruotSistemoj is probably a double, so that the divisions by integer constants don't truncate. Tests should check that 12 inches gives 1 foot, 36 gives 1 yard, and 63360 gives 1 mile. They should check that 144 and 1296 square inches give 1 square foot and 1 square yard. They should also check that ruler length in pixels round-trips through the length conversion for each new unit.